A recurring schedule with no start date and no previous run makes the scheduler fail instead of treating the schedule as starting from when it was created. Separately, the weekend-day list for a month counts only Saturdays, so Sundays are wrongly treated as working days.

When working out how many intervals lie between the last run and now, the scheduler takes LastScheduleRun. If that is null it falls back to StartDate.Value. A schedule that has never run and has no StartDate therefore throws on the null Value, and that schedule is never queued. The natural anchor for such a schedule is its Created timestamp, so I will use a null-coalescing chain: last run, then start date, then creation time. I am not rejecting these schedules or demanding a start date, because a nullable StartDate is evidently valid data. In the month loop that collects weekend days, only DayOfWeek.Saturday is tested, so Sunday has to be added to the condition.

A test should add a once-a-day schedule whose StartDate is null and check that it is picked up alongside the other daily, weekly and monthly cases. A weekend case should check that both Saturday and Sunday are in the list.